The tab strip and collapsible menu code uses local and parameter names that don't say what they mean, and some say the wrong thing. A "$"-prefixed tab label marks the tab that starts out selected, but the code calls it "collapse". The starting tab is called "first" even when a later "$" tab wins. The helper that sets a panel's max height has a name that says nothing about what it does. The constructor takes a TabStrip under the name "panel". Please rename these so the code reads as it behaves. Behaviour must not change.

The TabStrip constructor walks a list of label/panel pairs and builds a bordered tab for each one. A label that begins with "$" has the prefix removed, and the condition that checks for that prefix is held in a local named collapse. The selection logic then uses collapse || firstBorder == null to decide which border and menu start out selected. The comment above it says the last "$" tab wins. So collapse really means "this tab is preselected". The pair firstBorder and firstMenu really means "the initially selected tab", which is often not the first one. Select(string) makes the same mistake in reverse: it builds "$" + value as valueCollapsed and compares stored tags against it. That value is just the label with the preselection prefix put back on.

The lambda named onSingleIsHitTestVisibleJerk has a name I can't make sense of. All it does is set menu.MaxHeight to positive infinity when the menu is hit-test visible and to 0 otherwise. It runs once straight away and again on every SizeChanged event. That matches the comment about hidden panels adding no height to the shared row. In CollapsibleMenu, the constructor parameter panel holds a TabStrip and is passed directly to SetTabStrip, which confuses it with the FrameworkElement content panel next to it.

The fix is renaming only. collapse becomes preselected, firstBorder and firstMenu become initialBorder and initialMenu, the lambda becomes fitMaxHeight, valueCollapsed becomes prefixedValue, and the constructor parameter becomes tabStrip. I also considered adding a small helper that strips the "$" prefix in one place, or storing tags without the prefix. Either would change what lands in m_menus and in Border.Tag, and could change SelectedTag for callers. That would be a behaviour change, not a naming fix, so I'm leaving the data as it is. Every condition, the exception thrown when no tab was created, and the assignment of opacity and hit-testing to the chosen menu stay exactly the same.

Local renames cannot affect anything outside this file. The CollapsibleMenu parameter rename is different: it is public, so any caller using the named argument panel: would stop compiling. I need to search the project for named-argument uses and update them. I also need to check that the SizeChanged handler's inner parameter, args3, and the outer args do not clash with any of the new names. They don't, because none of the new identifiers reuse those names.

The existing tests should already cover this, since behaviour is unchanged. Still, a few cases are worth pinning down. With no "$" tab, the first tab must be selected. With several "$" tabs, the last one must be selected, and SelectedTag must keep its "$" prefix. Select must find a tab whether it is called with or without the prefix. A hidden menu must report MaxHeight 0, and the selected menu must report infinity after a size change.